Picking a language today changes the stored setting, but the texts on screen do not follow it. The title button labels stay as they were, and boards opened afterwards, such as How to Play, do not show the chosen language either. Labels should redraw at once when the language changes, and again after a relaunch. A language that has no texts of its own, such as Arabic, should show the English texts instead of blank or broken labels.

The language test in BoardTests taps the Korean button on LanguageBoard and checks only that the board closes, ApplicationController.language and LocalizationData.Entity.language. It checks LocalizationData.Entity.language right after the tap, and both after World.Launch(keepSave: true). It never looks at a visible string, so a setting that changes while the labels stay the same would pass. The test scene builder probably has no label objects under the title buttons or the board pages. I plan to have each label redraw itself in two cases: when the data announces a change, and in OnEnable. The OnEnable redraw covers a board created from a prefab after the switch, which the change notice alone would miss. The label should skip drawing while no language is set yet. I also need a text table per key with English in the first slot, so that Arabic can fall back to it.

The test should read the StartButton label text. After choosing Korean it should say "새 게임". After tapping HowToPlayButton, the Page1 title should say "둘러보기". After the relaunch the start label should still say "새 게임", and after switching to Arabic it should say "New Game". A small StartLabel helper keeps those checks short. It is also worth adding the start button label to Program's dump.